When a project is suspended, a download worker that is asleep, waiting on an empty queue, can be woken by the controller with an interrupt before it is aborted. Today that interrupt escapes the worker's run loop as an unhandled ThreadInterruptedException. Suspending should instead stop the worker quietly, so that suspend and resume and the crawl tests run cleanly.

At present `run()` calls `reset()` and then loops while `!isDone`. Whenever `currentState` is not 1, it first tries `suspendedDownloadJobs.dequeue()` and resumes that job as a `RetryJob` with its save path. Failing that, it pulls from `pendingDownloadJobQueue` and calls `handleJob()`. Nothing in the loop catches anything. The dequeue calls probably block, and the controller wakes a sleeping worker with an interrupt before it aborts it on suspend. The resulting ThreadInterruptedException therefore leaves `run()` uncaught. On a worker thread that probably takes the process down or stops the test host.

I plan to wrap the whole loop in a try and catch only ThreadInterruptedException. I'll add a comment explaining that the interrupt is the controller's wake-up before the abort. Catching inside the loop and continuing would leave the worker running after suspend, and that is not what the controller wants. Catching at the outer level ends `run()` the way the controller expects. Other exceptions still propagate as before. A test should run a full crawl from the main window and then clear the contexts, which suspends the workers, with no unhandled exception. Making the splash close reliably in the test helpers is a separate fix that goes with this.